The menu tests reach the title screen and a few menus, but nothing checks the player-select screen that every mode passes through. That screen has the fiddliest rules in the menus: who fills a free slot when the mouse or a gamepad adds a player, switching a slot between keyboard, bot and gamepad, keyboard schemes skipping ones already taken, colour, style and weight changes, and team changes in KarBall. Kars sharing a colour should also play and score as one side. These rules break silently. Tests are wanted that drive the screen as a player would and pin each rule.

The existing tests drive the game through a `Player`: they start at `Title()`, use `Press` to click labelled buttons, `Click` and `PadPress` to click positions with the mouse or a gamepad, `Type` for console commands such as "advance", and end by asserting that `Engine.errors` is empty. Player select has no labelled buttons for most of its controls. Slots are boxes with arrows and an add/remove button, so the tests have to click by position. I want that geometry in one place and not scattered as magic vectors.

So I start with a helper that goes from the title through "play", a short advance, the mode button and "players", and returns the player at the select screen. Next to it go small position helpers. A slot's top-left corner depends on its index: six per row, 240 apart, and a second row lower down for index six and up. The add/remove and control buttons are offsets from that corner. The arrow rows sit 50 apart. In team modes they are 40 apart, and a team row comes before colour, so rows after the controls shift down one extra step. A `Kar(slot)` helper reads the kar a slot points at through `CamScript.targetIndices`. The assertions can then talk about kars, not indices.

The first test walks the rules in order. Slots 0 and 1 start as kar 0 and kar 13, and slot 2 starts empty. The mouse adds the first free keyboard (kar 1). A gamepad adds its own kar (4), bound to that pad, and pressing again adds a bot (12). Removing the bot empties the slot and hides its score. Switching slot 2 to a bot should keep the colour and hide the old keyboard kar's score. Switching it back should restore keyboard 1. Slot 1's difficulty arrow should set `BotStates[1]` to Balanced and show the "balanced bot" label. A second gamepad pressing slot 1's control should take it over as kar 5 with colour 9, which shows that the pad's own kar replaces the bot and the bot's score goes hidden. Stepping slot 0's keyboard scheme should skip the keyboard slot 2 holds, land on 2 and show "IJKL", then step back to 0.

The weight change is the edge case I care about most. Changing weight probably rebuilds the kar, so I check several things: the slot now points to a different object, the old one compares equal to null as a destroyed object would, the colour and style carry over, the material colour matches `colours[5]`, and the scale matches `karBig`. In KarBall, clicking the team arrow should move kar 0 to team chill. It should take colour 10, because 8 and 9 are taken, and the label should read "team chill". That is where the team-row offset in the arrow helper matters, though this test clicks the team arrow by a literal offset.

The second test covers shared colours. I add a keyboard kar in slot 2 and step its colour four times from yellow to red, which is kar 0's colour. The style should differ so the kars stay distinguishable, and two glowing outlines should mark the clash. After "play >" and an advance the game should be playing. It should draw two score boxes, one for red and one for blue. Exploding kar 1 should cost both red kars a point and leave kar 13 at zero.

These tests are written against behaviour I expect, so if one fails I need to check whether the screen or my expectation is wrong before touching either. Both tests close on an empty `Engine.errors`, as the existing ones do. No other file should need to change for this.